When a slot is skinned with its art sprite, the fill color is built by copying `PovTheme.SlotFill` apart one channel at a time. That is verbose and hides what is going on. The slot should simply take the theme's slot fill color as is, looking exactly the same.

In the slot-skinning path, once a sprite is found I record the image with `undo.Keep`, set the sprite and type, and then assign the color as a new `Color` made from the r, g, b and a fields of `PovTheme.SlotFill`. All four channels are carried over unchanged, so the result equals `SlotFill` itself. The rebuild adds nothing and only makes a reader wonder whether some channel was meant to be altered, for example the alpha. Assigning `PovTheme.SlotFill` directly says what is meant.

This is a plain copy because `Color` is a value type, so I don't need the explicit construction to avoid aliasing. That holds as long as `SlotFill` really is a `Color`, which is probably true since its fields are read that way. I'll still check its declaration. Nothing else needs to change. The path that falls back when there is no sprite, and the frame and inset handling, stay as they are. A test could skin a slot and assert that the image color equals `PovTheme.SlotFill`, alpha included.